Several comments in the optimization controller refer to things by names that exist nowhere in the code: "rvih", "vixl" and "ArgumentGuard.vtib". Anyone reading them can't tell which method, state or guard is meant. The comments should name the real identifiers they describe, so they match the code beside them and stay useful to maintainers. Code behaviour stays the same.

Three comments in OptimizationController use names that don't match anything around them. The field comment says ReleaseResources calls "rvih" on each of the four agents. UpdateHostState's comment says the host flag is true for every state except "vixl", yet the next line compares against ComputationStates.Running. StoreDependencies says each collaborator goes through "ArgumentGuard.vtib", but the calls directly below are ArgumentGuard.NotNull. The fixes for the last two follow straight from the adjacent code: Running and NotNull. For the agents I'll use Release, which is probably what ReleaseResources calls on each Agent. I still need to look at ReleaseResources to confirm that before I write it.

I'm changing only comment text, not logic, so nothing in behaviour can move. The better fix is to name the identifiers exactly rather than reword the comments vaguely, because an exact name can be searched for and checked against the code. The same kind of placeholder names turn up in the settings data object, where "xerj" and "fjtw" stand for EndUpdate and OnPropertyChanged. That file gets the same treatment, and I should search the project for other leftover tokens like these. No test can pin down comment wording. The build should stay unchanged, and a quick grep for the odd tokens should come back empty afterwards.